The import and export code in the geographic tracker is hard to follow because its local names don't match what they hold. Variables holding the mapped Comment column are named as if they were description columns. Plain locals carry an "m" prefix that suggests class fields. Generic names like "tempGeo" and "waypoints" are reused for track and route data. The feature-name mapping key is typed out as a literal instead of using the shared name. Please tidy these names and the null-argument checks so each name says what it holds. Behaviour must not change at all.

Right now the column-map readers for waypoints, routes and tracks each pull the Comment mapping with DeviceWaypointFieldNameEnum.Comment or DeviceRouteFieldNameEnum.Comment. They then store it in descCol, masterDescCol or detailDescCol. The value feeds populateComment and the assignments to waypoint.Comment, route.Comment and track.Comment, so "Desc" is simply wrong. Anyone reading it would look for a Description field that these code paths never touch. I want commentCol, masterCommentCol and detailCommentCol, so the name matches the enum member and the property it fills.

The track-building loop declares mHeaderRow and mDetailRow as locals of type PathDataSet.TrackHeaderRow and TrackDetailRow. The "m" prefix reads like a member field. In the same method, m_pathDataSet really is a field, and that makes it worse. Renaming them to trackHeaderRow and trackDetailRow makes clear they are per-feature scratch rows. Both the aggregate-polyline branch and the plain polyline branch use them, so every use has to change: the attribute copy, the autoname check, the AddTrackDetailRow calls, the elevation writes and the Points assignment. The same goes for the geometry builder. In the Tracks case, tempGeo becomes trackGeometry and mLine becomes trackLine. In the Routes case, the detail rows are collected into a local called waypoints. That name is also the List parameter of the waypoint reader, so I'll call it routePoints.

The "<Feature Name>" key appears as a literal in both the ContainsKey check and the indexer. It should use the shared FeatureNameString name. I expect that constant already exists elsewhere in this file, since nothing else changes with it. Before switching, I still need to confirm it is declared and that its value is exactly "<Feature Name>". The lookup has to match whatever key the column-mapping UI writes into masterColumnMap. If the strings differed even slightly, the feature name column would quietly stop being used and no error would show.

The three null-parameter guards for the waypoints, routes and tracks lists build a string msg and then throw it. I'll pass the message straight to the Exception constructor. The text stays word for word the same, so anything that checks the message still matches. I'm not changing the exception type here; that would be a behaviour change outside the scope of this task.

I also considered going further. I could fold the duplicated header/detail mapping code for routes and tracks into a helper, or split the two track branches. I'm not doing that. Both are structural changes that would make it harder to see that behaviour is unchanged. Renaming locals in place keeps each method's control flow identical, so the only risks are a missed reference or a name collision inside a method. I'll check that trackHeaderRow, trackDetailRow, trackLine, trackGeometry and routePoints don't clash with names already in scope in those methods. The compiler will also catch any leftover old name.

Since nothing should behave differently, tests should pin down what the renames touch. Importing waypoints, routes and tracks with a mapped Comment column should still fill Comment, and an empty mapping should leave it alone. Exporting tracks should still give one header per aggregate feature, with Points equal to the total count across all parts. Autonaming should still produce "Track n". A header mapped through the feature-name key should still become Feature.Name. Passing null lists should still throw with the same messages.